Restoring a database from an encrypted backup file fails silently when the file cannot be decrypted. This happens with a wrong password, a corrupted file, or a file that was never encrypted. The restore still goes on: it opens a database connection and, in one of the restore paths, may create the database first, then imports whatever sits at the target path, which can be stale or empty. The user may believe the restore worked. A failed decryption should stop the restore before anything touches the database, and it should surface as an error.

Two restore routines build the target path, `caminho`, and only decrypt the backup file into it once deep inside the MySQL block, right after `conn.Open()` and just before `mb.ImportFromFile(caminho)`. Decryption happens in `DecryptFile`. That method catches `CryptographicException` and the general `Exception` with empty handlers and returns normally. The encryption routine is similar: it shows a `MessageBox` with `EncryptionError()` and then carries on. So nothing reaches the restore callers, and they go on to import whatever file is at `caminho`. In the second routine the database may also already be created before the import runs, since that step comes between building the path and the connection block.

I plan to rethrow with a bare `throw;` in all of these handlers so the stack trace survives. The encrypt routine keeps its message box for the user and then rethrows. I'm also moving the `DecryptFile(fille, caminho)` call in both restore routines up to just after `caminho` is built. That means it runs before the connection string, before the database creation step, and before any connection opens, so a bad file aborts the restore without touching the server. Leaving the call where it is and checking a return value would mean opening connections for no reason and changing the method's signature, so moving it is cleaner.

Whatever surrounds these restore routines now receives the exception. I still need to check each caller of the encrypt and decrypt routines, plus any outer try/catch in the restore methods, to confirm the error is reported and not swallowed again one level up. There are a few cases to test. A wrong key or corrupted file should throw before any database work starts. A stale file at `caminho` left over from an earlier run must not be imported. A valid file should still restore as it did before.